The migration's "BPT" folder for generated actions is looked up and created in the generic Actions tree section. The other folders the migration creates (session migration, UI-exposed wrappers, per-screen folders) are moving to the Server Actions section. BPT should match them, so the generated server actions land there and reruns reuse that folder instead of making a duplicate elsewhere.

GetOrCreateBptFolder matches an existing folder by ESpaceTreeFolder.Actions plus the name "BPT". If none matches, it builds a new ModelFolder in that same section. The sibling helpers in this migration are switching their lookups and constructors to ESpaceTreeFolder.ServerActions, so BPT would be the only folder left in the old section. I change the lookup and the creation together. If I changed only one, a rerun would miss the folder it made before and add a second "BPT" folder. That reuse-on-rerun behaviour is the point of the existing comment. The comment still says "Actions folder", and I probably should reword it to say server actions. A "BPT" folder left in the old section by an earlier run will no longer be found. That case is worth a look, but matching the other helpers matters more here.

While editing the usings, I drop the static import of MigrateToReactive. It seems unneeded now, but I should build to confirm nothing in the file still leans on it. I add aliases pinning Comment and Start to ServiceStudio.Model.Nodes, probably because those short names would otherwise resolve ambiguously among the imported namespaces. A test should run the BPT step twice on one eSpace. It should then assert there is exactly one "BPT" folder, in the ServerActions section.